Merging a slave item into its master fails while relinking connectors. It typically throws because the collection is changed during enumeration. All of the slave's source and target links should move to the master reliably, without errors, so that merges can finish.

In the merge code, I walk slave.GetSourceItems() and slave.GetTargetItems() directly. Inside the source loop I call AddTargetItem on the connected item, inside the target loop the master is made to point at the slave's targets, and each loop then removes the old link to the slave. If these getters return the slave's live link collections, which is probably the case, removing a link during the loop changes the collection being enumerated. That throws an invalid-operation error or silently skips items. The fix is to take a snapshot of each collection with ToList() before iterating, so the loop body can change links freely.

I prefer snapshotting over iterating backwards or gathering removals for a second pass, because it keeps the loop bodies as they are. It also works whatever type the getters return. I should check whether anything else iterates these getters while mutating links. A test should merge a slave that has several source and several target connections. It should assert that every one ends up on the master, that none still point at the slave, and that no exception is thrown.